Two problems on the A1 requests' "Anzeige / Bearbeitung" page. After a new request is saved from the suggestion, the page shows it in the list, but the selected row ends up being the first one. A following Delete then asks about, and removes, the wrong request. Also, if the user switches to another company on a different page and then comes back, the page still lists the previous company's requests and keeps its plant filter. The created request should stay selected, and the list should always belong to the company currently chosen.

Today, when `Initialize` finds a request taken over from the detail state, it calls `Load()`, finds the request in `mBos` and selects its row in `mGrid`. Only after that does it call `mController.ShowDisplayEditingPage()`. Showing the page makes its grid select the first row, so the selection I just set is lost. When the new request is the only one in the list, nobody notices. With an existing request ahead of it (1003 before 1010), `mPos` and the grid point at different requests, and Delete acts on the wrong one. The simplest fix is to show the page first and then load and select, so the page's own default selection comes before mine and does not overwrite it.

The second problem is that the list never records which company it was loaded for. When there is no created request, `Initialize` just falls back to `base.Initialize()`, which reuses the stale `mBos`. I'll keep the company's object ID in a field, set where the query to `AEinsAccount.GetAEinsAccounts` is built, so the field always matches the data actually loaded. In `Initialize`, if a list exists and its company differs from `mController.GetCurrentCompany()`, I hand over to `CompanySelectionChanged(-1)` instead of the base path. That probably clears the plant and employee filters and reloads, but I still need to check what it does with -1. If `mBos` is null, nothing has been loaded yet, so the normal path stays. The created-request path always reloads anyway.

The tests should pin down three things. A list with a previous request plus the new one shows both, and Delete prompts for and removes the new request. After switching company on the first page and returning, the grid is empty and the plant field is blank. Separately, the mandatory-field error for Einsatzort 1 should open the Entsendung tab, which is a fix in the detail frame.